The PRM9 command classes hard-code their command type codes and the protocol version as bare numbers: 0x03, 0x13, 25, 21 and so on. This makes the wire protocol hard to read and easy to get wrong. Every command code and the protocol version should be defined once under meaningful names, with no change in what is sent.

Each command constructor in this file passes a raw literal to its base class. CmdInfo uses 0x03, and the info request sets ProtoVersion to 1. Across the other command files the values are also mixed in style: hex in some (0x21, 0x30, 0x71), decimal in others (25 for calibration, 21 for the debug report). CmdService and CmdGenerator both use 0x30, and nothing in the code says whether that sharing is intended. I want one protocol class, PRM9Protocol, that holds named constants. Every constructor then refers to these names instead of repeating numbers.

The values must stay identical, because this is a refactor and the wire format must not change. CMD_INFO must equal 0x03, PROTOCOL_VERSION must equal 1, CMD_DEBUG_REPORT must equal 0x15, and so on. The constants' types also need to fit the base constructor parameter and the CmdType and ProtoVersion fields, or assignments will fail to compile or need casts. A test should serialize each command and assert that the type byte and protocol version match the old literals.